The menu-navigation test fails to reach 終了 now that the menu has gained an item. The test should still check that the cursor stays put when pressing Up at the top and Down at the bottom, and then confirm 終了, which now sits one above the bottom entry.

The test taps A to open the menu and waits. It then presses Up, which should do nothing at the top, and Down twice. The second Down was meant to hit the bottom and stay there, so A landed on 終了 as the last entry. The menu probably now has one more item, and 終了 is no longer last. With the old sequence the cursor is at the bottom after two Downs, and A selects the wrong entry.

I keep the intent of the test: Up at the top is a no-op and one extra Down at the bottom is a no-op. That takes a third Down to press against the bottom. Then one Up moves to 終了, since it is one up from the bottom. I'll update the comment to say this. The timing waits stay as they are. The test still pins down both edge clamps and the final selection of 終了.